Certificates whose CNG private key reports AllUsages are rejected with "Certificate is not purposed for encryption", even though they can decrypt. Any key that permits decryption should pass the check. Certificate generation should also use the Enhanced RSA and AES provider.

The KeyExchange check turns `cert.GetCngPrivateKey().KeyUsage` into a string and looks for the text "Decryption". `CngKeyUsages` is a flags enum, and a combined value such as `AllUsages` prints as its own name. That text does not contain "Decryption", so a key that can decrypt still throws. The existing comment claims the check passes whenever the Decryption name appears, but that is the flaw: it matches the name, not the bit. I will keep the value as the enum and test it with `(keyUsage & CngKeyUsages.Decryption) == 0`. This works for single flags, for combinations, and for named aliases, and the log line still prints the value. A test should cover Decryption alone, AllUsages and Signing-only, with only the last one throwing.

In the certificate generation path, `CX509PrivateKey` uses "Microsoft Base Cryptographic Provider v1.0" for a 2048-bit machine key. I will switch it to "Microsoft Enhanced RSA and AES Cryptographic Provider", which is probably the better fit for the later CreatePFX step. It is worth confirming that export still works after the switch.